Step-menu sorting lets priority and creation order outrank primary visibility and the wanted node as soon as either menu is Active. The threshold should instead be the MillProgress level. Ordinary menus should sort by visibility and the wanted node first, with priority deciding only for mill-progress-level menus and above.

The comparer first orders nodes by IsViewSelected. When that ties, it computes isPriorityRelevant, which is true if either menuX.Priority or menuY.Priority is at least SiEStepMenuPriorities.Active. Only when that holds and the priorities differ does Priority.CompareTo decide. Below the threshold, primary visibility and the wanted node come first. The enum is being reworked: another place now assigns SiEStepMenuPriorities.Normal where it used Default. So the comparison should probably key off MillProgress, the level the team now treats as the point where priority beats visibility.

I'm only raising the bar inside the comparison rather than reordering the enum values, so the rest of the comparer keeps its current sequence. I still need to check where MillProgress sits relative to Active and IncreaseBecauseItIsHomeAcquisitionStepMenu, because home-acquisition menus may lose their precedence if they fall below it. The comment needs to name the new level. A test should compare two menus just below MillProgress, whose priorities should no longer decide, and a pair where one side is at MillProgress, where priority should still win.